Checkout in the marketplace cart silently does nothing when the invoice address taken from the online account lacks a field such as Phone. The buyer gets no sign of why. The order form should say which address fields must be filled in the online account, and checkout should go through once they are.

Today CheckPreCheckOutConditions returns false from a single condition that lumps an empty cart together with any empty Contact, Street, No, Code, City, EMail or Phone on InvoiceAddress. Nothing is written anywhere, so the user sees no reaction. I will separate the empty-cart case, which stays a quiet false, from the address case. For the address case I will put a hint into PaymentMethod and clear PaymentDate before returning false. Those are the bound payment fields that the later hint in the same method already uses. That keeps the feedback in the order form instead of adding a separate dialog. The hint names every required field, since the check does not say which one failed.

The test builds SeriesMarketplaceResultContext through WithoutConstructor and gives it one cart line and an address that is complete except for Phone. It checks that the private check returns false and that PaymentMethod mentions Phone. It then fills Phone and sets IsInvoicePayment again, so the second call probably does not depend on what the first call did to the payment fields. Finally it asserts true.